The Road Roller punch pose should not break on character rigs that lack a left upper arm bone. Today such a rig probably fails when the roller punch is posed. The character should still lie down and punch with whatever arm bones exist, so unusual rigs keep working.

DioPoseSolver.RollerPunch takes the rig root, pelvis and spine plus per-side arrays of bones: upper arms, forearms and hands, along with several other two-slot arrays. Some rigs leave a slot null, here the left upper arm. I expect the solver currently reaches into both sides without checking, so a missing left upper arm probably throws instead of just skipping that limb. The fix I want is for RollerPunch to treat each missing bone as "don't pose this one" and still rotate the body and the arms that do exist. Guarding each bone is better than refusing the whole pose, because the lie-down and the right-arm punch still make sense without the left arm.

To pin this down I'll extend the existing Road Roller test. It builds a small rig of pelvis, spine, right upper arm and forearm, and both hands. It passes null for the left upper arm and all-null two-slot arrays for three other bone sets, calls RollerPunch with a unit time value and a null last argument, and then destroys the rig. Finishing the call without an exception is the check. Whether other callers need null guards too still needs a look.